The scene tests are hard to read. Setting a player state field means writing the full command "set Player StateManager" plus the field and value every time. Long runs of CharacterAudioManager calls repeat "call Player CharacterAudioManager" for each method. The intent of each test gets lost in this boilerplate, and the lines wrap awkwardly. The tests should read as what the player does, with short state changes named by field and value, in the same style as the existing Gamemanager button helper. Each command string sent to the engine, and so each test's behaviour, must stay exactly the same.

Today the job and rule tests build every engine command as a raw string. A player state change is spelled out as "set Player StateManager _vertical 0.3", "set Player StateManager _crouching true", and so on. A single call to Gameplay or Run often carries three of these. The audio test lists seven "call Player CharacterAudioManager ..." strings in a row. The base class SceneTest already has a pattern for this kind of thing. Manager(methodAndArgs) prefixes "call GameManager Gamemanager ", and ObjectiveOk is built from it. Player state changes never got the same treatment, so the prefix is copied across both test files.

I'll add a second helper next to Manager in SceneTest. It will be a protected static State(fieldAndValue) that returns "set Player StateManager " plus its argument, with a comment in the same style saying it models a change of the player's state as the input makes it. The name mirrors Manager. Manager stands for a button press and State stands for input, so a test line like State("_aiming true") says what it means. I thought about a typed helper taking a field name and an object value. That would push formatting of vectors like "0.3,1.4,10.5" and floats into C# ToString calls, with culture and format risks. Passing the already-formatted text keeps the output strings identical to what the tests send now. It is also the same shape as Manager.

The audio test is different. Its calls all target one component, and none of them comes from input, so State doesn't fit. I'll keep the method names in a string array and project each with Select to "call Player CharacterAudioManager " + c, then ToArray. That matches the params string[] that Gameplay probably takes; I should confirm its signature. The file needs System.Linq for Select. It already uses Single on Engine.objects, so the import is presumably there, but I'll check. Order matters here because the assertion matches the output in sequence, and Select keeps order.

Edge cases are mostly about exact text. The space after "StateManager" must be in the helper, not the argument, so State("_vertical 0") yields the same string as before. Negative values and vectors such as "0,1.5,-10" and "_horizontal -0.4" pass through untouched. Commands that are not StateManager sets stay as literal strings. That covers "set Player HandleShooting _currentBullts 0", the Animator calls, "call Player PlayerWeaponManager stateSetup Gun" and the "step" commands. I won't force them into the new helper. In RuleTests the footsteps test keeps its local step variable for the CharacterAudioManager call, since it is used repeatedly and reads fine already.

Both test classes derive from SceneTest, so the helper is visible in each of them. I'll convert every "set Player StateManager" occurrence in the job tests and the rule tests. Those are the animator, shooting, IK, empty gun, footsteps, forward speed and takedown tests. The calls are mixed freely with other strings inside Gameplay and Run arguments, which works because State returns a plain string.

No new test is needed, because this is a refactor of test code. The existing assertions are what pin it down. They cover the animator floats and bools, the bullet position and direction, the IK weights, the exact audio output strings, and the footstep cycle. Those must all pass unchanged after the rewrite. A failure would point to a typo in a field name or a lost space, which is exactly what these tests would catch.